Several test classes each carry their own copy of the same setup helpers. Each has its own way to host a match and wait until the local player is spawned, its own way to bring the host's player into the lobby through the free camera, its own way to add another registered player, and its own key tap. The copies have already drifted in small ways, such as where the extra frame step goes. I want one shared setup that every test uses, so that scenario tests stay consistent and short, and a fix to setup only has to be made once.

Today this test file brings its lobby player in through a private `LobbyPlayer` helper. The helper sets the PlayerName pref, loads scenes 1 and 3, hosts via `Host.MainframeScene.Host()`, waits for `GameMaster.GM.startreadyforspawn`, then twice taps O and runs 2.1s. Last, it waits up to 5s for the child "Player" to be active. The quit-menu test repeats the hosted-spawn dance inline: `Match.Host("Ada")`, one step, then run up to 70s until "Player" is active. ModeTests and HudTests hold near-identical copies (`Lobby`, `Spawned`, `Join`/`Other`, `Tap`/`Key`). HudTests' `Other` even registers the name before stepping, while ModeTests steps first.

The plan is to move these into the `GameTest` base as protected statics: `Press`, `GM`, `Shown`, `Spawned(GameObject)`, `Join(name, at)` and `Lobby(name)`. Each test class then just calls them. I take the player from `Match.Host` as an argument to `Spawned` instead of hosting inside it. That keeps the call site showing which match is hosted and leaves room for other names. `Lobby` now hosts through `Match.Host(name, null, 3)` instead of loading scenes by hand. It still needs a look whether that reproduces the scene-1-then-3 sequence and the PlayerName pref. Here I drop the private `LobbyPlayer` and call `Lobby("Ada")` and `Spawned(Match.Host("Ada"))`.

Timing is the edge case. The shared `Lobby` steps one extra frame after each O press, and `Join` steps before registering. The existing assertions should still hold: the melee test expects to stay in "LobbyScene" after 2.1s, and the fall test runs to 121s minus `Engine.Time`. The tests themselves are the check. Their behaviour must stay the same after the switch.